The twisted box component (TBoxSrf) does not give a correct box when its surface is straight, degree 1, in one direction. A loft with a sharp crease along it is an example. Such lofts are common input, and the top face of each box should stand the thickness T away from the surface along the surface normal at each corner, just as it does for smooth surfaces. Please make TBoxSrf handle surfaces that are degree 1 in one direction and creased there, and cover this case with a test.

TBoxSrf already has a test on the smooth `bump` surface. With R = 1 and several u, v and w samples, that test expects four boxes whose top corners sit exactly 2 from their bottom corners. So the component offsets along the surface by a thickness of 2 by default, and that works when the surface is smooth in both directions. I still need to confirm how the component builds its offset or its corner normals. My guess is that the path assumes at least degree 2, or a surface continuous enough that a normal is well defined everywhere. A degree-1 direction with a kink breaks that assumption. The result is probably a failed solve or top corners pushed along the wrong direction.

To pin this down I want a fixture that isolates the case. I'll add a `Crease` surface to the named inputs as "crease". It spans 0..10 by 0..10, with degree 3 and four points along x, and degree 1 and three points along y. The knots along y are 0, 1, 2, so the middle row, raised 3, forms a genuine crease. The second x row is raised 2, so the x tangent differs between the u = 0 and u = 1 edges. That way the four corner normals all differ. A bug that borrows one normal for the whole box, or averages across the crease, cannot pass by luck.

The fix should evaluate the normal one-sidedly at each box corner on the surface. I should not rebuild or smooth the surface first. Raising the degree or refitting would round off the crease, so the corners would no longer sit where the user drew them. Offsetting the whole surface and then sampling it has the same weakness at a kink. Using the exact cross product of the partial derivatives at each corner is both simpler and true to the input. The edge cases are the domain ends, where only one side of the derivative exists. There is also the interior knot of the degree-1 direction. A box whose v interval ends exactly on the crease must use the derivative from inside that box's own span. The v domain runs 0..2 while the test passes 0 and 1, so I also need to check that the parameters are taken as normalised.

The expected values can be written by hand. The bottom corners are the flat box corners 0..10 by 0..10 at height 0, in the order BoxCorners gives. The u tangents at the two ends are (10/3, 0, 2) and (10/3, 0, 0). The v tangents are (0, 5, 3) and (0, 5, -3). Each top corner is the bottom corner plus 2 times the unit cross product of the matching pair.

The test solves with u and v at 0 and 1 and w at 0 and 1, which gives one box. It then compares all eight corners with `Near`. That checks both that the crease is handled and that the orientation of each corner normal is right. The existing bump test should stay untouched and keep passing.